The device summary names layers besides Default, and should mark buttons-only layers with "(buttons only, no axes)". Its mode check uses a name that does not match the layer-mode enum. That mark must be reliable, because a script should never put an axis on a buttons-only layer.

Today the summary builder writes "* Layers besides Default:" when the device has any layers, and labels each one. It compares l.Mode against DeviceLayerStore.LayerMode.ButtonsOnlyAxisBaseBelow. Elsewhere, layers are created with LayerMode.ButtonsOnly or LayerMode.ButtonsAndAxes, and the axis validator rejects axes on LayerMode.ButtonsOnly. So this comparison names something the rest of the code does not use. It probably fails to build, or it never matches. Either way the "(buttons only, no axes)" hint is unreliable, and the summary exists so a script can be written without asking.

I'll compare against LayerMode.ButtonsOnly, so the summary, the validator and layer creation all use one member. Adding an alias member would keep two names for one meaning, so I won't. Other renamed references, such as DeviceLayerMode, AllBindings and the axis and zone field names, are fixed in their own files. I still need to check for any remaining uses of the old names. A test should confirm that a buttons-only layer gets the suffix, that a ButtonsAndAxes layer shows only its name, and that a device with no layers writes no layers line.